The chest hall screen still uses the old chest type and state names (the FREE and LEAGUE_REWARD types and the OPENING state), which no longer match the shared chest enums the rest of the chest code now uses. The screen needs to work against the current names. The free chest and the duel chest must go to their own panels. The chest whose unlock timer is running must count as the one being opened, so the open-click and force-open behaviour keep working.

Right now the chest hall's fill loop sends a chest of type FREE to chestFreePanel and LEAGUE_REWARD to chestMatchPanel. Any other type above 2 goes into chestBoxList while slots remain, and a box chest in state OPENING sets activeopenclick. ForceOpenCurrentChest looks for the box whose chest is OPENING and calls OnButtonBuyUnlock on it. The chest enums have been consolidated, and the other chest code now uses Free and Duel for types. For states it uses ChestWaitingTime, ChestLocked, ChestOpening, WaitingToOpen and Opened. So these old references are stale.

The new ChestState doc says a won chest goes ChestLocked, then ChestOpening, then WaitingToOpen, then Opened, and the chest box component shows its timer panel for ChestOpening. So ChestOpening is the correct replacement for OPENING in both places. WaitingToOpen is the wrong choice, because that chest is already ready. LEAGUE_REWARD maps to Duel, the chest the match panel shows, as the duel result screen's lookup also suggests.

I'm leaving the literal `type > 2` test alone. It probably assumes Free and Duel sit at or below 2, but that ordering still needs a look against the enum values. A test should fill the hall with one free chest, one duel chest and one box chest in ChestOpening. It should check that each lands on the right panel and that activeopenclick comes out true. It should also check that ForceOpenCurrentChest unlocks only that box, not a ChestLocked or WaitingToOpen one.